Local variable names in the AdMob scripts are inconsistent. A plain local in AdMobReward.Start is called tempAppId, and a local in the banner script carries the m_ prefix that we keep for member fields. Rename these locals so they read as ordinary locals, with no change in behaviour.

AdMobReward.Start declares a local string called tempAppId. It sets it from m_IosAppId or m_AndroidAppId depending on the platform define, and passes it to MobileAds.Initialize. The "temp" prefix adds nothing. The value is simply the app id for the current platform, so appId says exactly what it holds. The banner script has a similar problem: its local AdRequest is named m_AdRequest, which reads like a field. That one should become adRequest.

This is purely a rename of locals, so the rename must cover every use in each scope. In Start that means the declaration, both platform branches and the Initialize call. In the banner it means the builder assignment and the LoadAd call. Fields such as m_RewardAdUnitId and m_TextDeviceId01 keep their names because other code reads them. Nothing observable changes, so no new test is needed. A build under both the iOS and Android defines confirms no reference was missed.